The price-list screen still reports save, delete and list-maintenance failures through the error-details dialog under its old product name. The rest of the application is moving to the current product naming, so these call sites are out of step and will probably stop compiling once the old name is retired. Please make the price-list form, and the other forms that show the same failure dialog, use the dialog under its current name. The wording, source labels and icons users see on failure must stay exactly as they are today.

In this form every failing database operation whose result is checked ends the same way. When `ERR` comes back non-empty, the form calls `FrmSilaErrorDetails.ShowOpaqueFailure`. It passes a fixed Arabic message, the raw `ERR` text, a source label such as "FrmPriceExam.BtnSave_Click", the form itself as owner, and `MessageBoxIcon.Exclamation`. There are four such places. One is the `AddNewRowByDelete` save in BtnSave_Click. One is the soft-delete `UPDATE ... SET Del=1` in BtnDelete_Click. The other two are in price_exam_name_KeyDown: the rename path that goes through `UpdateRowByTableName`, and the branch that runs `StrTbl4`. When `ERR` is empty, the save and delete fall through to `SetUserHistory` instead, while the two KeyDown paths go on to the UI reset whether or not `ERR` is empty.

The need here is naming, not behaviour. The dialog class is becoming `FrmVelratoErrorDetails`, and every caller has to point at that name. Other forms do the same thing: FrmPrice, FrmImageCard, FrmLabMahlol and FrmLabResult all call `ShowOpaqueFailure`, and some of them also call `ShowFailureWithSeverity` from their catch blocks. So this is one coordinated rename across the call sites. A form left on the old name would probably break the build, or leave two dialog classes alive side by side.

I could leave a thin `FrmSilaErrorDetails` that forwards to the new class, or add an import alias so call sites keep compiling untouched. Both keep the old name in the codebase and hide the cases that still use it. I'd rather change each call directly. The calls are mechanical and there are few of them, and a search for the old identifier afterwards proves nothing was missed. The static method names and argument order stay the same, so only the class qualifier changes. The message text, `ERR`, the source labels, `Me` and the icons are all untouched. FrmLabMahlol passes `MessageBoxIcon.Warning` while this form passes `Exclamation`, and that difference should survive as it is.

Some edge cases need a look. FrmLabResult passes a composed detail string rather than bare `ERR`. FrmPrice's `ShowFailureWithSeverity` takes an extra trailing empty-string argument, but FrmLabMahlol's call to it does not. The renamed class therefore has to expose the same overloads, or optional parameters, as before, or some of these calls will stop resolving. I should confirm the new class really declares both methods with matching signatures before I touch the callers. In price_exam_name_KeyDown, the rename path runs a second `SqlCommand` for the edit stamp and ignores its result, and only the `UpdateRowByTableName` error reaches the dialog. The rename doesn't change that, and I'm not touching it here.

Beyond the forms listed, I still need to search the whole project for any remaining `FrmSilaErrorDetails` reference. That includes designer files, modules and any place that opens the dialog as a form instance rather than through the shared methods. Project and resource entries tied to the dialog's file name may also need updating, depending on how the class itself was renamed.

For verification, the project should build cleanly, and a search should find no occurrence of the old identifier. Then I'd force a failure in this form, for example by making the delete `UPDATE` fail. The dialog should appear over the form with the same Arabic message, the "FrmPriceExam.BtnDelete_Click" source label, the exclamation icon and the underlying error text. No history entry should be written for that attempt. One catch-path check in FrmPrice or FrmLabMahlol would confirm that `ShowFailureWithSeverity` still resolves as well.